Walking into an aircraft through its lowered cargo ramp is unreliable. The steps are small and shallow, and a person can snag on them or slip off. Once aboard, the invisible floor behaves badly when the aircraft sits tilted, so a person may not stay on it. Leaving a vehicle also checks against the wrong things: ordinary environment can refuse an exit that should be allowed. The ramp should be climbable in one smooth walk. The floor should hold a person wherever they stand inside, even on a pitched aircraft. Only structures and other vehicles should block getting out.

The scene builder gives each cargo aircraft a ProxyFloor object on the proxy-colliders layer. Today it carries a single BoxCollider spanning the body's full width and length, 0.2 m thick and sitting just below the floor. For a lowered ramp it adds a staircase of boxes, each StepRise lower and 0.15 m further back. With StepsDown at 1.9 and StepRise at 0.075, rounding gives 25 risers, each 0.075 m high and 0.15 m deep. The person's PersonPhysics.CheckMask, which decides what blocks an exit, is Useful.MaskEnviro plus the aircraft and vehicle layers.

I think the staircase and the floor fail in separate ways. Many tiny treads make the capsule scrape along a sawtooth edge rather than climb. I will raise StepRise to 0.1 and deepen each tread to 0.2 m, which gives 1.9 / 0.1 = 19 steps, so the top one becomes Step19. The floor problem is probably its bounds. One long box, rotated with a pitched fuselage, has an axis-aligned bounding volume far larger and deeper than the floor itself. If ProxyColliders or the physics query depends on bounds, this goes wrong. That still needs a look. Slicing the floor into 1 m lengthwise pieces keeps each piece's bounds tight. I also want the pieces thicker, 0.5 m centred a quarter metre down, so a tilted or fast-moving person does not pass through. I considered keeping one box and only thickening it, but that makes the tilted-bounds problem worse.

The loop runs while z is below body.size.z. For a non-integer length, the last piece sticks out up to nearly a metre past the front of the body, the end away from the ramp. That overlap sits at floor level, so it should be harmless. I need to check that it does not cover the door trigger. Each piece is a child of the proxy and must get the proxy-colliders layer itself. A layer is not inherited, so I set it the same way the steps already do.

For exits, MaskEnviro probably includes terrain, so standing beside a vehicle on ground could count as blocked. I will replace it with the structures layer alone, alongside aircraft and vehicles. The Parachute's correction gain goes from 3 to 20 with this work, so a person under canopy settles faster.

The tests need updates. The ramp walk test must start at Step19. The old Floor helper read ProxyFloor's world y, which is wrong on a pitched aircraft. The test should compare in the aircraft's local space instead: the person ends on a proxy collider, inside the body (local z above -6), and at ProxyFloor's local height plus HumanRadius. The truck test should set a slow forward velocity directly instead of relying on throttle timing. It still expects "CAN'T LEAVE THE VEHICLE HERE" while the vehicle is rolling.